The core runtime types that design-time editors depend on still live under a nested Delphi.System namespace, and the class-reference type there has an unclear, unreadable name. Code that registers or matches selection editors, or that reads and writes date and time properties, has to spell out that awkward name and the extra namespace level. That makes the code hard to read and hard to write by hand. The runtime is moving these types up to the Delphi namespace, and the class-reference type is now called ClassReference. The design editors must build and behave as before against that layout.

TSelectionEditorDefinition takes the class it applies to as Delphi.System.__na21253d601aa31a4612b438b, tagged with Delphi.System.TAliasType pointing at Delphi.System.TClass. Matches passes that value, together with FClass, to Delphi.System.TObjectHelper.InheritsFrom. So a registered editor covers its own class and every descendant. The Editor property and its getter carry the same alias attribute for TSelectionEditorClass. The date and time property editors declare their locals as Delphi.System.TDateTime in both GetValue and SetValue. Each of these references goes through the nested System namespace. Once the runtime exposes TAliasType, TClass, TObjectHelper and TDateTime directly under Delphi, and the class-reference type as Delphi.ClassReference, none of the old paths will resolve.

The simplest option would be an alias or using directive that keeps the old spellings alive. I would rather rewrite each reference to the new qualified name, Delphi.ClassReference, Delphi.TAliasType, Delphi.TClass, Delphi.TObjectHelper and Delphi.TDateTime. The whole point is to stop writing the nested path and the unclear name, and a shim would keep both in the source. Keeping the short Delphi. prefix matches how this file already qualifies runtime types, so I am only removing one namespace level, not changing the style. The TAliasType attributes must stay on every parameter, property and return value where they are now. They record the Delphi-level alias, and tooling probably reads them.

Behaviour should not change. Group is still taken from Classes.Unit.CurrentGroup in the constructor. Matches still goes through InheritsFrom with the same argument order. The date editors still show zero as blank text and store zero when the text is cleared. The renamed class-reference type has to convert the same way from the TMetaClass and mr metaclass types used elsewhere. In the ComponentDesigner registration code those casts are being switched to ClassReference too, and in the ComCtrls enumerator the mr class now derives from ClassReference. Other places name the old Delphi.System.Unit static class, for example the class-constructor chain in DesignIntf. They now have to point at Delphi.Units.System, so I still need to search the rest of the design package for leftover Delphi.System references.

The main check is that the project compiles with no old names left. Beyond that, a test should register a selection editor for one class and confirm that Matches is true for that class and for a subclass, and false for an unrelated class. For the date and time editors, a test should confirm that a zero value reads back as an empty string, and that setting an empty string stores zero.